The ExchSegment enum has been given a single consistent set of member names: NSECash, BSECash, NSEFO, NSECurr, MCXComm, ICEXComm and so on. The snap quote form still uses the old names NSE_Cash, BSE_Cash and NSE_FAndO, so it no longer builds against the enum. The form needs to compile again with no change in behaviour. NSE and BSE cash still show the cash panel at the narrower width. The exchange combo still defaults from the segment. Underlyings still come from NSE F&O. Quotes still go to the derivatives fields only for NSE F&O.

In frmSnapQuote, m_Segment drives four decisions. Three of them test for NSE_Cash, and two of those also test for BSE_Cash. That test chooses between Fill4Cash and the derivatives panel, sets Me.Width to 615 instead of the derivatives width, and sets cmbExch.SelectedIndex to 0 for NSE_Cash and to 1 otherwise. The fourth decision tests for NSE_FAndO. It chooses which fields a quote writes into, and it is also the segment passed to GetUnderlyings when cmbUnderlying is filled. The other files that change with this one already use the new members: NSECash and BSECash for cash, NSEFO for NSE derivatives, and NSECurr where they used to have NSECDS or DerivativeCurrency. With the old names gone from the enum, these references break.

I map each old name to its new member, one for one: NSE_Cash to NSECash, BSE_Cash to BSECash, NSE_FAndO to NSEFO. I could keep old-named aliases in the enum instead, which would leave this file alone. But that keeps two vocabularies in use, and the other files are being moved onto the new names, so I rename here too. The conditions keep their shape and their branches. The else-branches still catch every other segment, so a currency or commodity segment follows the same path as before. For cmbExch, anything that is not NSECash still selects index 1, which is BSE.

The comments still talk about NSE_Cash, BSE_Cash and NSE_FAndO. They read fine as descriptions of the segments, but I may update them so they match the new names. I should also search the rest of the project for any remaining old names, since it only fails to build if one is missed. It is probably worth checking that the renamed members keep their old numeric values, because values like these may be saved or compared as integers elsewhere. A test should open the snap quote for NSECash, BSECash and NSEFO and confirm the panel shown, the form width, the default exchange, and which fields the quote fills.